The two weighted random picks in GameLogic are biased: the random number can come out one past the total weight, so the result no longer matches the configured weights. Each entry should be chosen exactly in proportion to its weight.

Both weighted-selection blocks in GameLogic work the same way. They copy the dictionary's values into tempList, which has a total weight of totalValue. Then they draw with UnityEngine.Random.Range(0, totalValue + 1) and walk the list. The integer overload of Range excludes its upper bound, so this draw can return any value from 0 to totalValue inclusive. That is totalValue + 1 possible outcomes spread over a total weight of totalValue, so one extra outcome lands somewhere it should not. I haven't rechecked whether the loop compares with < or <=. Either way, the extra value probably goes to the last entry or to none at all.

The fix is to pass totalValue as the upper bound, which gives exactly totalValue equally likely draws. I still need to check how the loop handles the boundaries, and what happens when totalValue is 0. A test with a fixed seed should confirm that the draw never reaches totalValue and that each entry's pick count matches its weight over many draws.